Two static GameObject fields have names that say nothing about what they hold. `ca` in ZhuJieMian holds the scene's "Camera" object, and `objStatic` in MingZi holds the "QueDing" button. Readers have to trace where each one is assigned to understand it. Both should get descriptive names, with behaviour left exactly as it is.

In ZhuJieMian, Start assigns the static `ca` from GameObject.Find("Camera"). The static RankDataHuan then uses it to reach the GameData component and call GetRankData before switching scenes. The nearby comment explains that the field stays null until some ZhuJieMian has run Start. The name `ca` hides all of that. I'm renaming it `cameraObject` and updating the three places it appears: the declaration, the assignment in Start, and the use in RankDataHuan. The field stays public static, so other scripts may read `ZhuJieMian.ca`. I still need to search the project for such references, because any I miss will break the build.

MingZi has the same problem with `objStatic`. It is set only when the object is named "QueDing", and later its BoxCollider gets toggled. I'm renaming it `queDingButton`. That field is private, so the change stays inside the class. This is a pure rename: no logic changes, and the null-until-Start behaviour is untouched. A test would only need to confirm that everything compiles and that the rank switch and button enabling behave as before.